The startup path's checks on the result string `ret` call the Visual Basic runtime's string comparison helper just to test for an empty string. That is noisy and hard to read in C#. The checks should read as ordinary C# string comparisons, and the startup and logging behaviour should stay exactly as it is today.

Today every success check on `ret` goes through `Operators.CompareString(ret, "", false)` against zero. That covers the results of `RunInfoDBUtils.InitializeRunInfoCN`, `SendCfgObjToSvc` and `SetRunInfoDBAttachedFlag`, plus the later checks. The final two decide between entering the `DoEvents` loop and writing the error text in `ret` to the log file under `AOLSysWorkDir`. The intent is plainly "empty means success", so I want the direct `ret == ""` and `ret != ""` forms. Calls like `Conversions.ToInteger` and `Strings.Mid` stay, so the VB runtime reference is still needed.

The one real edge case is null. The VB helper treats a null string as equal to "", but C# `==` does not. If any of those methods can return null on success, the new checks would take the failure path and skip the cycle start and the loop. Before switching, I need to look at each callee and confirm it returns "" rather than null on success. `string.IsNullOrEmpty` would be the fallback if that can't be guaranteed. A test should pin down that an empty result still starts the config cycle, and that a non-empty result still writes the log file.